The Project Vision component no longer fits the reworked shared code. Its agent-summary status line still refers to the old summary state names, so the counts of current, missing and stale or invalid summaries cannot be produced. Its companion panels are placed with the old, shorter call to the canvas layout helper. The component should build again and keep reporting the same three counts. Its two companion panels should sit in their lanes without overlapping.

The status line counts `workspace.SummaryStatuses` into three groups. The current summaries are `ProjectVisionSummaryState.Current`. The "need content" group is `Missing` or `ProjectVisionChanged`. The "stale/invalid" group is `Stale` or `VisionUnavailable`. The enum now uses different names, so I map each group by meaning. A missing station vision and a summary the agent still has to write both need content, so they become `MissingStationVision` and `NeedsAgentSummary`. An unreadable or unusable vision belongs with the stale group as `Invalid`. `Current` and `Stale` keep their names. The comment above still says one state is left out of all three counts, and I want that to stay true. So I check that no new state quietly lands in a group, and that the grouping still matches the German and English wording.

For panel placement, `BuildOutputPivot(this, laneIndex, 2)` relied on defaults. The helper now takes more arguments. Other callers pass a horizontal gap and a vertical spacing. I pass 90 and 220 positionally. I still need to confirm against the helper's signature which parameter each value fills. I use 220 because the Start Here panel on output 9 is 220 tall, taller than the 180 prompt panel, so one lane pitch fits both. Tests should pin the mapping from state to count and check that the two panels' bounds do not intersect.